The form that builds pk.ps, pk.bat and the protected pk.pdf keeps its three folder paths in fields named patch, patch1 and patch2. The names say nothing about what each folder holds, so a reader has to trace every StreamReader and StreamWriter to learn which is the output folder, which holds the generated .jdoe fragments and which holds the fixed .ps templates. The comments that refer to them are just as opaque. Each field should have a name that states its role. Paths, files read and written, and the generated output must stay exactly the same.

The form holds three string fields with hard-coded folder paths. The field named patch points at the PostScript folder and is where pk.ps and pk.bat get written. The comment above it says this folder must match the literal paths in the batch text and in Form1_Load. patch1 points at the tmp_jdoe subfolder, and the reading block pulls tpk1, tpk3 and the text10 to text26 fragments from it. patch2 points at the _pk subfolder, which supplies header.ps, label.ps, label1.ps and label2.ps. The names are numbered variants of one word, so nothing tells a reader which is the template source and which holds the per-run fragments. The doc comment on patch1 even has to point at patch2 to explain where the fixed parts come from.

I'm naming each field after its role. patch becomes postScriptFolder because that folder receives pk.ps, pk.bat and, through the batch command, pk.pdf. patch1 becomes fragmentFolder, which matches the wording of its own summary comment about generated text fragments. patch2 becomes templateFolder because it supplies the fixed template parts. The path strings themselves stay exactly as they are, trailing slashes included. Every use concatenates a bare file name onto the field, so keeping the values unchanged means every resolved path is identical.

The code suggests a bigger cleanup. The two subfolders share the PostScript folder as their prefix, so I could build them from one base with Path.Combine or move the paths into configuration. I'm deliberately not doing that here. The batch string box1 and the process start path are literals that do not use the field. The existing comment says they must stay in step with the output folder, and deriving some paths while others remain literal would change how that coupling looks without actually removing it. Mixing a rename with a restructuring would also make the change harder to review. This stays a pure rename.

The comments have to move with the names. The doc comment on fragmentFolder now points at templateFolder. The note before the Process setup, which says the batch path is a literal and not built from the output folder, should name postScriptFolder. The note beside box1 about keeping pk.ps and pk.pdf in step should name it too. If I leave the old names in those comments, they point at identifiers that no longer exist.

The compiler catches any missed code reference, since the old identifiers disappear. The fields carry no access modifier, so they are private to the class. Form is usually a partial class, though, so I should probably still check the designer file and Form1_Load for any use of the old names, and search for them in comments elsewhere in the project. I also won't touch the local StreamWriter named marger or the reader variables. Renaming them is unrelated to the fields and would only widen the change.

A test for this should show that behaviour is unchanged. Given the same fragment and template files, the run should write pk.ps and pk.bat to the same locations. pk.ps should match byte for byte what the current code produces, and pk.bat should still hold the same single command line. Comparing both outputs against the current build's output with identical inputs covers it. A successful compile plus that comparison is enough, because no logic moves.